The Form1A (INC-1) screen can't really be used. Its fields have no position on the form, so most of them pile up or never show, and the user can't reach them or the Save button. Reopening a saved filing also loses some answers. Dropdown values stay blank. When the second choice of a yes/no pair was picked, it comes back unselected. The charge-status and GSM-exemption choices are not restored either. I want every field laid out and reachable next to its label, with Save, Submit and Close easy to find. A saved filing should reopen exactly as it was entered.

Today the loader reads the saved detail rows in ID order and walks them alongside the fields array, up to whichever is shorter. Each field's Tag gets the row's ID. The value is written back only for two kinds of control. A TextBox gets its Text set. A RadioButton gets Checked when the value is "1" or "YES". Nothing else is restored. A ComboBox such as cmbField06 stays empty. Nothing is done for the partner radio of a pair (rdoField02No, rdoField16B, rdoField27No). The status radios are also left alone, because their value is saved as text like "Partially satisfied" or "No information available" rather than as a flag.

The bigger problem is layout. The designer gives these controls no location, and most of the fields the save reads are created without one. They all sit at the form's origin with default sizes, overlapping or hidden. Many created controls also have an empty Name. Labels and buttons created without text show nothing at all.

I won't hand-assign coordinates to some forty rows. Instead I'll build the page in code on Load. A top-down FlowLayoutPanel docked to fill the form, with AutoScroll on, holds one auto-sized horizontal line per row: the label, then its inputs. The rows follow the save's order, so the screen matches what gets stored. The first row holds chk_Save_Form1A, btn_Submit_XBRL and btn_Close. Before building, I use reflection to copy each private field's name onto any control whose Name is empty. This gives the tests and any text fallback something meaningful. A label or button with no text shows its name. Labels get a fixed width, buttons, radios and check boxes size themselves, and the other inputs get a fixed width. The save is a check box that saves each time it is pressed, so I give it button appearance. I bring the page to the front and enlarge the form.

For restoring, I keep the raw value per control in a dictionary while filling. The main loop now treats ComboBox like TextBox. After the loop, for each radio pair, if the first radio's value is "0" or "NO", I check the second. Only the first of each pair seems to carry a stored value, so that is probably the only place the No side can be read from. The charge status is stored against drpChargeInMCA_Activeinall, and I match it exactly against "Active in all", "Partially satisfied" and "Fully Satisfied". The GSM value is stored against rdoGSMExemption_Notified. The two notified texts are probably longer sentences, so I use StartsWith for those and an exact match for "No information available".

Edge cases: each of these restores runs only when the key exists. That covers a saved filing with fewer rows than there are fields, which Math.Min already guards in the main loop. Every placed control must lie inside its parent's visible area, or inside the scrolling page's display area. Otherwise a real click couldn't reach it.

The tests need to pin this down through real interaction rather than direct property pokes. A helper asserts that a control is visible, has a size, and sits within each container up to the form. Another helper invokes OnClick. The tests should then check several things. Pressing save twice saves and then updates the same rows. A combo value like "Listed" reaches the detail rows. Choosing rdoField02No probably stores "0" in the second detail row by ID. A reopened filing shows rdoGSMExemption_NoInformation checked. The launcher path that reaches this form also depends on company figures being supplied elsewhere, and I need to check that before the launch-based test can pass.